The enum that classifies manhole parts (shaft ring, cone, cover, base section, adjusting ring, foot support ring) still carries the old product prefix, and so does the error-severity type used for warnings. The rest of the naming is moving to the ISL prefix, and these two types are now the odd ones out. That mix makes the code harder to read and search. Every use should refer to the part-type enum as IslSchachtbauteilTyp, including the public GetPanel signature that callers must match. Lookups, table contents, 3D build-up and height sums must behave exactly as they do now.

Right now the part-type enum, GarvotorSchachtbauteilTyp, runs through much of the manhole code. In this file it is the first argument to every GARVOTOR_Schachtbauteil.GetParametersFromRow call: Schachtring for the ring and support-ring lookups, Schachtkonus for both cone lookups, Schachtabdeckung for the cover, and Schachtunterteil for the base section, which is wrapped in a GARVOTOR_SchachtUnterteil. It is also the type of the public typ parameter of GetPanel. Elsewhere the same enum drives the switch that stacks parts in 3D, GetSpecialHeights, the height summation that skips Schachtkonus, the Enum.GetValues loop that builds table selections, and the code that fills the standard parts table.

Nothing is broken. The need is consistent naming. The enum's own declaration gets the new name, probably in a file I am not editing here, and every reference has to follow it. The error-severity enum used with GARVOTOR_errorList gets the same treatment and becomes ISL_ErrorTyp. I am renaming only the type names. The member names stay as they are: Schachtring, Schachtkonus, Schachtabdeckung, Schachtunterteil, Ausgleichsring and Fussauflagerring.

I could keep the old enum and add a using alias, or leave an obsolete forwarder type, so that callers compile unchanged. With an alias both names stay alive, which defeats the point of cleaning up. A forwarder does not work well for an enum, because the two types would not convert into each other. A straight rename is simpler, and the compiler will flag any reference I miss. I am also not renaming the GARVOTOR_-prefixed classes or the errorList singleton in this step. Doing that would widen the change a lot and touch far more call sites, and it can be done separately. In this file that means only the enum token changes inside each call, while the constructors and GetParametersFromRow keep their names.

The subtle part is where the enum becomes a string. The table code writes type.ToString() into selection strings of the form "TYP = '{0}'", and the standard parts table stores IslSchachtbauteilTyp.Schachtunterteil.ToString() in the "Type" column. ToString returns the member name, not the type name, so as long as the members are untouched the stored and queried values do not change. The same holds for the order of Enum.GetValues, which decides the order of the groups in the result. Declaration order must stay exactly as it is. I still need to check whether anything persists or reflects on the full type name, such as settings files, serialized project data, or string comparisons against "GarvotorSchachtbauteilTyp". Those would not be caught by the compiler.

Other things need updating too: every file that switches on Bauteil_Typ, the GetPanel callers, which only need the new type name at the call site, and any UI or data-binding code that lists enum values. The behaviour in this file stays as it is. The first matching ring is returned, the support-ring row is read as Schachtring, cone parameters are read from foundRows[0] while Durchmesser_oben comes from foundRows[itmp], and the "not found" messages keep the same text. I am not changing any of that here.

For testing, a clean build is the main check. Beyond that, a test should pin down that the lookups for ring, cone, cover and base section return parts with the same Bauteil_Typ and dimensions as before for a known table. It should also check that the strings produced by ToString for each member are unchanged, and that the order from Enum.GetValues matches the previous declaration order, so the selection results keep their grouping.